The "add relation" button in the contact's related-customers control opens the relation dialog at a path relative to the control's own folder. Pages hosting it from another folder get a wrong address. The dialog should open correctly from any host page.

Today `btnAddCustRel.OnClientClick` calls `showModalDialog` with `'../ContactManManage/CreateCustAndContactRel.aspx?ccm_key=…'`. The browser resolves that against the URL of the host page, not against where the user control lives. So the link only works when the host page happens to sit one folder below the right level. I plan to build the URL with `ResolveUrl("~/CustomerResource/ContactManManage/CreateCustAndContactRel.aspx")` and append `ccm_key`. That gives an app-rooted path no matter which page hosts the control, and it respects the virtual directory. Hand-tuning the relative prefix would break again for the next host page.

The existing test hides this bug. It only checks that the HTML contains the dialog file name with this contact's `ccm_key`, then requests a hard-coded path. I want it to pull the real link out of the rendered `showModalDialog('…')` call, where the quotes are encoded as `&#39;`, and match it on this contact's key. It should resolve that link against `client.Location`, as the browser would, request it, assert a 200 status, and then post the relation as before. Turning the result into `PathAndQuery` and trimming the leading slash probably assumes the site sits at the root of `BaseUrl`. That still needs a look if the site runs under a virtual directory.